The user menu item dataset holds only the user row and its log. A user's menu item permissions are never saved or loaded with it. It should carry those permission rows, so that posting a user saves them and fetching a user by id brings them back.

Right now the UserMenuItemDS constructor builds only the AppUser table (AppUserID, AppUserName) and the log master tables. Its doc comment even speaks of menu items being saved, but nothing holds them. Because the tables in this dataset probably drive what UserMenuItemDB posts and fills, menu item rows have nowhere to live and are lost. I'll add a UserM table through DataSetSchema.addTable, with UserMID as the key, then AppUserID, MenuItemId and RolemastID, plus integer columns for Type and the MISelect, MIDelete, MIInsert, MIModify, MIPrint and MIViewAdv flags. That keeps it consistent with how AppUser is declared, so I don't hand-build a DataTable. I'll also reword the summary comment.

UserMenuItemDB probably needs a look so that post writes the UserM rows and fillByID selects them by the user's id. Tests should pin down three things. A UserM row added with only UserMID, AppUserID and MenuItemId inserts with those values alongside the AppUser row. fillByID for "U7" returns both of its menu items in order. The UserM query carries the id as @id.